The categorical loudness window has several faults. Every stimulus is played with the first primary stimulus's amplification type and attenuation, not its own. Closing the window while a presentation waits out its inter-stimulus delay can still try to play on the closed device. Anchored trials start even when a stimulus has a known Max but no tested levels. A loaded levels file is left open. With more than ten past runs, the plot fails. Each stimulus should play with its own settings, and closing, anchoring, file loading and plotting should all behave correctly.

When a stimulus is presented, the code takes the buffer, frequency and ear from CurrentStim.s. The amplification type and the attenuation passed to mainmenu.GetV2, however, come from mainmenu.def.PrimaryStims[0]. Any stimulus whose settings differ from the first one is therefore played with the wrong amplification and has its voltage computed against the wrong attenuation. CurrentStim.s already holds both values, so I read them from there. A test should use two primary stimuli with different AmpType and attenuation values and check that each is played with its own.

The closing handler closes the player but leaves InterStimDelay running. If the window closes during that delay, the tick can still fire and start a presentation on a closed device. I stop the timer before player.Close(). Stopping it inside the tick handler would not help, because the tick must not run at all after close.

The anchored-trial branch assumes it has a usable Max and a set of tested levels from an earlier run. At present it only checks Max < 0. A stimulus can have a Max but an empty TestedLevels, and it then goes into anchored trials with nothing to anchor to. I add TestedLevels.Count == 0 as one more reason to do the full min/max search. The existing handling of leftover levels stays on that path.

The routine that loads tested levels reads through a reader named sr and never closes it, which probably keeps the file locked. I close the reader after the read loop and before assigning the levels. Drawing the past runs indexes colors[i] directly, so an eleventh past run goes beyond the palette. Wrapping the index with i % colors.Length makes the colours repeat while the circle sizes, (i+1)*4, stay distinct. A test should draw more than ten past runs without failing.

Alongside this, the definition's Clear is brought into line with the constructor, so a cleared definition no longer carries over the anchored-trial, stereo or feedback settings, and no longer sets mixing on.